The disk-space check in the data logger names its local variables in a different order from the values `GetDiskFreeSpace` returns. As a result, `IsEnoughDiskSpaceAvailable` reads as if it compares total disk size against the threshold. The names should say what each value really is, so the check reads correctly and is not "fixed" wrongly later.

`IsEnoughDiskSpaceAvailable` calls `platform.GetDiskFreeSpace` with three out values. It names them `TotalNumberOfBytes`, `TotalNumberOfFreeBytes` and `TotalNumberOfFreeBytesForUser`, and tests the first against `thresholdValue`. The platform call probably follows the familiar free-available, total, total-free order, which I still need to confirm on the interface. If so, the first value is the free space available to the caller. The logic is right, but the name says "total". I will rename the locals to `freeBytesAvailable`, `totalNumberOfBytes` and `totalNumberOfFreeBytes` and keep the positional order. The other caller that picks a threshold from the second value gets the same renaming. I considered swapping arguments to fit the old names, but that would change behaviour.

Nothing should behave differently. The method still returns false when the call fails. A value equal to the threshold still counts as not enough, because the comparison is a strict greater-than. A test with a fake platform should pin both of these and also check that only the first out value decides the result.